The copy constructor of IComparisonParams allocates native memory and registers the new object in NativeToManagedMap before it checks its argument. A null argument therefore throws while leaving a leaked allocation and a half-built entry in the map. Separately, the one-time vtable setup runs without synchronization, so objects created at the same time on several threads can race on it. Both should be fixed.

The protected copy constructor currently calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and stores `this` in NativeToManagedMap before testing whether `_0` is null. On null it throws ArgumentNullException, so the buffer is never freed and the map keeps a pointer to a partly constructed object. The fix is to move the null check to the very top, before any allocation. The exception type and its message stay the same. In SetupVTables, the lazy fill of the static `_Thunks` array and the shared managed vtables uses check-then-set on statics, so two threads can both see null and both build them. They might also read a half-filled table.

I'm adding a private static readonly lock object and wrapping everything after the early return in a lock, including the final write of `__ManagedVTables[0]` into the instance. That is simpler than double-checked locking with volatile fields, and it only costs a little per construction. I'm leaving the existing indentation inside the block alone to keep churn low. Tests should check that a null argument throws without adding anything to NativeToManagedMap, and that many threads constructing objects at once all end up with the same thunk pointers.